Importing expenses from an Excel file loses or garbles dates. When a date is typed into a cell in Excel, the cell stores a real date but shows it with Excel's built-in "m/d/yy" format. The importer then checks it against the date format the user chose, normally the system short date. Rows come out with the wrong day or month, or they are dropped. Dates that are stored as real date values should import as exactly those dates, whatever display format the cell has. Most users' files are made in Excel this way, so this matters.

The import wizard reads a spreadsheet and then asks the user to map columns: which one is the date, which the category, which the amount. The user also picks a date format, which defaults to something like the system short date pattern. A private method in ImportPlik, odczytajWydatkiZArkusza, builds the list of WydatekImport from the sheet. I still need to check exactly how it reads the date column. The symptom strongly suggests it takes each cell's displayed text and parses it with the chosen format. For a cell that holds a DateTime with NumberFormat "m/d/yy", the text is an American short date with a two-digit year. Parsing that with a Polish pattern like dd.MM.yyyy fails. A looser parse might also read the month and day the wrong way round.

The real cause is that the display format wins over the actual value. The spreadsheet library already knows the value is a date. The fix is to check the cell's value first. If it is a date, or the cell is formatted as a date-time, I use that DateTime directly. I fall back to parsing text with the user's format only when the cell really holds text. One alternative is to translate Excel's format code into a .NET pattern and parse the displayed text with it. That is fragile and it loses information, since two-digit years and locale-dependent built-in formats are exactly what breaks here. Another alternative is to force the user to pick "m/d/yy" in the format lookup. That pushes the problem onto the user, who never typed that format.

Edge cases: a numeric cell with no date format is still just a number, so I should not turn arbitrary numbers into dates. That likely means relying on the library's own notion of a date value, not on any numeric value. Text cells that contain dates must keep working with the chosen format exactly as before. A mix of real dates and text dates in the same column should work row by row. Income import probably shares or mirrors this code path, so the same treatment likely belongs there too. I'll check whether there's a common helper for reading a date cell that both paths can use.

The test needs a real xlsx. I build it with Workbook: a header row, three rows of DateTime values in April 2026 with NumberFormat "m/d/yy", a category, and an amount. Then I save it next to the existing test file. Driving the wizard needs a main-window view. I reuse the test view's value dictionary, which I reach through the remoting proxy with reflection. I give it empty grid-column settings and set a ManagerModulow for the professional edition so the import module is available. Then I construct ImportPlik with FormImportDanych.

In the wizard I set the file path, choose expenses, and step forward twice. Then I set the column lookups to indexes 0, 1 and 2 and the date format to CultureInfo.CurrentCulture's ShortDatePattern, which mirrors what a user would leave as the default. Calling the private reading method through reflection gives the parsed list without going through the final save.

The assertion pins down that the three rows come back as April 11, 12 and 13. Filtering on month 4 before projecting the day makes the check fail on any day/month swap, not just on an exception. Dropped rows also fail it, because the sequence would be shorter. This ties the test to the value in the cell, not to how the cell is displayed, so it shouldn't depend on the machine's culture.